The laser class's command strings and methods have misspelled or misleading names: "Wtite", "White" and "With" stand for Write, "Date" stands for Data, a write command is called Read_Electricity_allocation, and the generic writer is called Write_power_Class. Give them accurate names, and make callers, tests and doc comments match, so the code reads correctly and is easy to find.

In this panel, Read_MAX_PEAK_POWER fetches the device parameters through laser.Read_Parameter_Date. The waveform download builds its frame from laser.With_Waveform with Withe and sends it through laser.Write_power_Class. Those names are wrong. With_Waveform is the write-waveform prefix, and its doc comment even says it reads power. Write_power_Class is the general command writer, also used for mode selection and power setting. So I rename them to Read_Parameter_Data, Write_Waveform and Write_Command. The alternative is to keep the old names as aliases, but a plain rename is better because it leaves one clear name per thing.

The rename touches the Laser class and every caller. The Laser changes also cover Wtite_Send_ABCD, White_Mode_Sel and Read_Electricity_allocation, rename the lock field obj to sendLock, and fix the related comments. Behaviour must not change, so the command strings themselves stay byte-identical. The existing tests already pin the register effects and the parameter decoding. They only need the new names, and they should still pass unchanged in substance.